When a scene has only its single authored spawn point, the bots are given extra spawn points on a ring around it, but the ring has a gap straight ahead, where no point is placed, so the points are unevenly spread. The ring should be complete and evenly spaced, with the same total of eight spawn points.

In BindBots, when the spawn points parent has exactly one child, I add points on a circle of radius 20. The loop runs i from 1 up to but not including 8 and places each point at 360·i/8 degrees, so it makes seven points and leaves the 0° slot (local forward) empty. That only works if the existing child sits on the ring at that slot. It probably sits at the parent's origin instead, in the middle of the ring, so the ring has one gap and the spacing is uneven. I want to keep the total of eight points, one authored plus seven generated, and spread all seven evenly around the full circle.

Shifting the angles while keeping a divisor of 8 would still leave a gap somewhere. So I run i from 0 to 6 and divide by seven, which gives 360/7 degrees between points, and I rename the constants because they now describe only the ring. Parents with no children or with several children are still left alone. A test should set up a parent with one child and check that it ends up with eight children. The seven new ones should each be at distance 20, evenly spaced in angle, with one at forward·20.